The FCC report maker code for copying spurious-emission tables and exporting charts is hard to read because of its local variable names. Some are abbreviated or unclear, such as `ende`, `chartObje`, `shape1` and `CurActiveChart1`. Some mislead, such as `max`, which holds a single cell value and not a maximum. Casing is also inconsistent, for example `LastRows`. I want these locals given clear, consistently cased English names across these methods, with no change at all to which rows are hidden, which ranges are copied, or how charts are exported. That makes later fixes easier to review.

In the 11g spurious method, a local named `ende` holds the last row to copy. It starts at 94, and the scan from row 75 up to (but not including) 95 overwrites it with the row whose column B reads "Not\nDetected". That value then unhides the end-marker row and becomes the last row passed to `CopyExcelTable` with header row 73. Inside each loop a `double max` holds the column J, U or AF value for the current row, treated as 0 when empty. Rows with a value of 20 or more are hidden. The same pattern repeats for the second chain (M/U) and the third block (X/AF).

The problem is purely readability. `ende` is unclear, and `max` suggests an aggregate when it is just one reading per row, which could mislead someone into thinking a comparison against a running maximum happens. The sibling methods have the same issue. The 11n20 code uses `LastRows` in PascalCase for a single row number. The chart exporters use `chartObje`, `shape1` and `CurActiveChart1`. I'll rename to `endRow` and `level` here, `lastRow` in the 11n20 method, and `chartObject`, `shape` and `chart` in the export loops. That makes the same concept read the same way across files.

I considered bigger cleanups that the code invites, such as extracting the three near-identical scan-and-hide loops into one helper parameterized by marker and value columns. I decided against that for now. A rename with zero semantic change is trivially reviewable. Folding the loops together would touch the hiding and unhide logic, and that deserves its own careful pass. The comments already note that `endRow` carries over from the previous block when a later scan finds no marker. I'm not touching that behavior in this pass. It still deserves a separate look, and keeping this change behavior-neutral keeps that discussion clean.

There are a few details to respect. `endRow` is declared once at the top and reused by all three regions, so every assignment, the `Rows[...]` unhide string, and each `CopyExcelTable` call must be renamed consistently, or the code won't compile. `level` is declared inside each loop body, so repeating the declaration in three loops is fine scoping-wise. It doesn't clash with anything, unlike `max`, which sits uncomfortably close to `Math.Max`. In the export methods the new local `chart` must not collide with an existing local of that name in the same scope. Where `chart` already appears as a local, the object is `chartObject`. Where `chartObj` remains, I'm only renaming `shape1` and `CurActiveChart1`. The dynamic-to-double assignment from `Value2` and the null-to-zero fallback stay as they are.

The comments reference these names, like "ende keeps that row number", "Copies ... through ende" and "LastRows stays 130", so I'll update them alongside. Otherwise they'd point at identifiers that no longer exist. Other methods in the project probably use similar names too. Those need a look, but I'll limit this to the spots I'm confident about.

For verification, the build is the first check, since a missed rename fails compilation. Beyond that, a regression check should pin down that a given workbook produces the same report. That means the same hidden rows for values at and above 20, the same end row whether or not a "Not\nDetected" marker exists in rows 75–94, and the same chart PNG file names from `baseNum` plus the shape index.